Every page test class in the UI test suite carries its own copy of the same setup and teardown that starts the main window, opens its page by tab title and disposes the window afterwards. Most also repeat the same readers for clicks, lists, button colours, the codes box and the count label. Adding or fixing a page test means editing many near-identical copies. The wanted outcome is that this plumbing lives in one place, so each page's test class states only its tab title and its own tests.

Today the generic 选5缩水Tests<T> declares main and page itself, has an abstract Title, opens the page in a [SetUp] and disposes main in a [TearDown]. It also defines a protected Count that reads labZhuShu through DSkinLabel. The 时时彩 and PK10 test classes each repeat the same setup and teardown with a hard-coded title. Several of them also keep private Click, List, ColorOf, Codes and Count helpers, and these differ only in which control type they cast to.

I'll put all of this into one generic base, PageTests<T>, with an abstract Title. Each class then only overrides Title. 选5缩水Tests<T> becomes a subclass that keeps its own All, Shown and Chosen. Reading Codes and Count through Control rather than DSkinTextBox, DSkinChatRichTextBox or DSkinLabel lets one accessor serve every page, since only .Text is needed. Any leftover private helper with the same name must go, or it will hide the inherited one. The 选5 pages' concrete classes probably still supply Title through the base. The existing tests should keep passing unchanged, and that is the check for this refactor.